Stopping debug real-time monitoring should not push leftover logs to the portal. Today, stopping it also uploads any pending logs before log upload is disabled. Stopping should simply end the core reads and turn off log upload, with no final upload.

Right now StopDebugRealTimeMonitoring cancels DebugMonitorCts and sets it to null. Then it calls UploadPendingLogs and finally DisableLogUpload. That means every stop sends one more batch of logs to the portal. The method's summary comment says so too: it uploads the remaining logs, then shuts upload off. What I want is for stop to cancel the monitor and disable upload, nothing else. So I drop the UploadPendingLogs call and keep the cancel and DisableLogUpload in the same order. The summary comment needs rewording to match.

The test MonitoringReadsTheCoreUntilStoppedAndUploadsItsLogs checks the old behaviour. After stopping, it waits until fixture.Portal.ReceivedLogs contains the payload. That wait would now hang or fail. I rename the test to MonitoringReadsTheCoreUntilStopped, drop that wait, and update the inline comment. The test should still pin down that polls stays unchanged over the sleep after stopping.